In the test harness scene, the spelling game is only an empty placeholder object with no game on it. Because of that, the level-start test has to skip levels 6 and 12, and nothing checks how spelling plays. I want the spelling game built for real, with its picture, word and letter tiles, so those levels start like the others. I also want a test that spells a word: a wrong letter must snap back and count as a mistake, and the round must end once the word is complete. Separately, the scene dump should stop marking a tile as draggable after its drag has been switched off.

Right now the scene builds FirstLetterGame by hand. It sets btnObject to five "FistLetterDrop" tiles, the picture and letter sprites, a "Word" text that doubles as dropBtn, the shared question text and a frame picture. SpellGame, by contrast, is added as a bare Make("SpellGame", ...) with no component. Starting level 6 therefore has no game behind it, and that is probably why 6 and 12 are left out of GameDeciderStartsTheGameOfTheLevel. The two letter games take the same set of fields, so I'll move the wiring into one generic LetterGame<T> helper that takes the tile message name and tile count: "FistLetterDrop" with 5 tiles for first letter, "SpellDrop" with 6 for spelling. The two components probably share no base type that has these fields. Rather than add one to the game code, I'll assign through dynamic.

The new test starts level 6 and reads the target word from the frame sprite's name. It checks that textmissing begins as one underscore per letter. Dragging a tile that isn't the first letter must leave the tile where it started and give Play.Wrongs a value of 1. The test then drops letters in order and asserts that the filled prefix matches after each one. It always picks an active tile with the right sprite, so a word with a repeated letter uses a fresh tile each time. This assumes used tiles get deactivated and that six tiles cover every letter, which I should confirm in SpellGame. At the end the text must equal the word, Wrongs must still be 1, and a second round must start after advancing 1.6 seconds.

In the dump, placed tiles keep an enabled collider, but their DragScript is disabled, so they still show as [drag]. I'll also require DragScript to be enabled. That assumes every object with a collider has a DragScript, which still needs a check.